The test harness that drives SFP.exe can only dismiss "Portal Error" boxes. When no login is kept, the "Portal Login" dialog appears, nothing answers it, and the run hangs until it times out. So there is no test of the path where a typed login uploads the batch and then gets saved. The harness should fill in a known preparer login once, so that path can be tested.

Today Run starts SFP.exe under mono and polls every 300 ms for up to 90 seconds. On each pass it uses xdotool to search for windows named "^Portal Error", reads each title into Dialogs, and presses OK. A login dialog is never touched, so any test that deletes SCODES.DAT just stalls. I'll add a second search in the same loop for visible windows named "^Portal Login". The first time one appears, I record "Portal Login" in Dialogs, focus the window with --sync, type "jdoe", a tab and "pw1001", then press Return. The Dialogs.Contains guard means I answer it only once. If a refused login makes the dialog come back, the test sees the run hang or fail rather than the harness retyping forever. I use --onlyvisible so I don't type into a window that isn't mapped yet.

Recording the dialog lets a test assert that exactly one "Portal Login" showed. The new test also checks two more things: the organizer file reaches the portal, and "jdoe" is kept for Jane Doe and 1001. On the app side, the portal calls after the dialog need the WinForms synchronization context disabled so they don't hang.